The fallback color in GeometryHelpers, returned when no color data is found in the map, is built with redundant byte casts on integer literals that already fit in a byte. This is noise that hurts readability. The call should be simplified while still returning opaque black.

When the conversion finds no usable color data, it falls through to a default that returns System.Windows.Media.Color.FromArgb with alpha 0xFF and red, green and blue all 0. Each of those literals is wrapped in a (byte) cast. That is unnecessary: the values are constant and within byte range, so C# implicitly converts them to the byte parameters of FromArgb. The casts in the earlier branch are a different case. There, map["a"] and the other channels are doubles scaled by 255.0, so those casts are real narrowing conversions and must stay. I only touch the constant fallback.

Dropping the casts does not change behavior. The result is still opaque black, and overload resolution should not change, since FromArgb only takes byte arguments. No other code needs to change. A test that passes a dictionary with no color entries and expects ARGB FF000000 would pin down the default.